Running a shell command through DOS_Execute sometimes returns an empty string even though the command printed output. This happens with or without a timeout. Short commands are hit most often. Scripts that capture command output need it back every time, not intermittently.

Both DOS_Execute overloads start the process and then loop while !p.HasExited, reading StandardOutput and StandardError inside the loop. A quick command like an echo can finish before the loop condition is first checked. In that case the body never runs, nothing is read, and the method returns an empty output even though the redirected streams still hold data. This is a check-then-read race, and it explains why the failure is intermittent.

I'll turn both loops into do/while so the body always runs at least once and the streams are drained after launch. The timeout overload keeps its break inside the body. The condition just moves to the end.

A test should run a short echo many times and assert the text comes back each time, including from a script. It should also check that a timed-out command still returns its early output and stops near the timeout.